The UWP platform layer's line-break conversion no longer lines up with the UWP core library. That core has no character-wrapping mode, but it does offer one truncation mode. Today the mapping sends truncation modes to character wrapping. The mapping should compile against the UWP core, with character wrapping falling back to word wrapping and every truncation mode truncating at the tail, so labels render sensibly.

ToNative currently maps NoWrap to NoWrap and WordWrap to WordWrap. It sends CharacterWrap and all three truncation modes to LineBreakModeEx.CharacterWrap, and anything else to NoWrap. The UWP core enum (039) declares no CharacterWrap member, so that target has to go. The enum does have TailTruncation, so the truncation modes can finally map to a real truncation instead of being silently turned into wrapping. CharacterWrap has no direct match. The closest behaviour is wrapping, so it joins WordWrap. Head and middle truncation lose their position and become tail truncation. The doc comment needs to say so.

The bare name LineBreakModeEx is also risky. Sibling files in this namespace put an inner using for C1.UWP.Core ahead of the Forms core's internal helpers with the same names. This file uses one type only, so I qualify every reference as C1.UWP.Core.LineBreakModeEx rather than rely on using order. A test should check each LineBreakMode value: NoWrap gives NoWrap, WordWrap and CharacterWrap give WordWrap, and Head, Tail and MiddleTruncation give TailTruncation.